The character manager has no way to turn each rig's billboard toward the camera every frame, and no typed way to get the room character a rig draws. Billboards should face the camera again whenever its horizontal facing changes, and stay put otherwise.

The rig keeps its owner in _character and already has UpdateBillboard(force), but a caller cannot tell it whether the camera has moved. So it must either force a rebuild every frame, which is wasteful, or never force one, which leaves billboards stale after the camera turns. I will keep the last camera forward on the rig in _billboardCameraForward. A small readonly RigBillboard struct will compare the new forward with it, store the new one and call UpdateBillboard with force set when they differ. Being a struct, it adds no per-frame allocation, and the manager gets a narrow entry point instead of the whole UpdateBillboard API. Character casts _character to Character2D and returns null for any other owner, so callers must check for null.

The stored forward starts at zero, so the first real camera forward forces a turn. Unity's Vector2 inequality is approximate, so tiny jitter will not force a turn. A test should show that two updates with the same forward force only once, and that a changed forward forces again.